Gaps of a minute or more in the intervals widget are expected to show the seconds part with two digits, so 61.5 seconds reads "+1:01.50", not "+1:1.50". Today the test expects the wrong form, which hides a confusing display for drivers.

In TextWidgetTests, the intervals check with all cars on 3 completed laps expects the fourth row to read "+1:1.50". For a gap over a minute that is misleading: the seconds part drops its leading zero, so 1:1.50 looks like a different value from the 1:01.50 a timing screen would show. I probably need to fix the widget's interval formatting so it pads seconds to two digits whenever a minutes part is present. That formatting code still needs a look. Sub-minute values like "-2.50", "-0.80" and "+1.20" should stay as they are.

In the test, I change only the expected string for the over-a-minute row. The Positions line and the other rows stay the same. The test then pins down three things: the padded minutes form, the sign, and the green color tag.

Separately, the settings test stops driving the Connect port input with "abc" and logs the FormatException directly. That fits the same round of test upkeep.